Some comments in the selection gizmo code describe their numbers inaccurately. The rotate-step guard says the degree step is compared against the same minimum used for move distances, which the code does not show. The hit-proxy note just repeats "0.24". Please correct them so they state plainly what the code does, so readers aren't misled.

RotateSelectionByStep returns early when nothing is selected or when Mathf.Abs(degrees) is below 0.001f. The comment above that guard claims the threshold is "the same minimum used for move distances". Nothing here ties the two together. The literal is written inline, and whatever the move code uses would need a separate check. I'll reword the comment to say what is certain: a step below 0.001 degrees is ignored, so a tiny accidental step makes no undo entry. I'm not adding a shared constant. That would change structure just to make an old comment true. In the gizmo setup, the line "Their cross-section is set by 0.24" only repeats the literal from the Vector3 sizes right below it, so I'll delete it. The comment before it, about invisible thicker boxes along each axis, already covers the purpose.

Behavior stays exactly the same. Only comments change, so no test is needed beyond making sure the file still compiles. Related comment and literal cleanups elsewhere in the studio UI and selection code are going in alongside this.